The ribbon editor's property grid shows the wrong things, or nothing useful. Properties come out in whatever order reflection returns them. Name fields are missing, so names cannot be seen or edited. A command shows none of its macro's name, description, macro string or images. An element whose settings are kept as attributes shows no settings at all. MenuMacroID can be edited when it should be read-only, and ButtonStyle and SeparatorStyle are free text instead of a choice from a list. Renaming a quick access toolbar standard item does not change its text. The grid should show each object's real properties, in a fixed order, with the right edit modes.

Today `GetProperties` on the base class walks the public instance fields by reflection. It keeps those whose type is string, primitive or enum, and marks only `UID` as read-only. `UpdateField` looks a field up by name, ignoring case, and converts the value to the field's type. `G_ProString_Map`, which is meant to map a property name to its caption resource, starts empty. The output therefore depends on how each class happens to be laid out. Order follows whatever order reflection returns the fields in, which is not guaranteed to be declaration order. A `NameInfo` field is skipped because it is neither string nor primitive. A command keeps its data inside `Macro`, so none of that data reaches the grid. An element that stores everything in `Attrs` exposes almost nothing.

The map is the natural place to fix both which properties appear and in what order. I'll fill `G_ProString_Map` with every property the grid knows, each paired with its `ID_RBPROP_*` caption id, in display order. All the ways of producing properties then pass through one shared static helper, `ToProperties`. It takes a name-to-value dictionary, walks the map's keys in order, and keeps only names present in the dictionary. The edit mode is set in the same place: `UID` and `MenuMacroID` are read-only, and `ButtonStyle` and `SeparatorStyle` are `PT_COMBO`. I could instead have annotated each field with attributes and kept reflection. That would not help `Attrs`-backed elements or the command whose values live on `Macro`, and a flat dictionary fits both cases.

On the base class, reflection now collects strings directly and `NameInfo` fields by their `sText`, skipping a null name. Primitive and enum fields are no longer offered. That is a visible narrowing, and I should check that no class relies on a numeric field showing up. `UpdateField` also handles a `NameInfo` field first. It creates the `NameInfo` when it is null and writes the value, or an empty string for null, into its text instead of trying to convert a string to `NameInfo`.

The command class gets its own pair of overrides. `GetProperties` builds Name, HelpString, Command, SmallImage, LargeImage and UID from `Macro` and `UID`. `UpdateField` writes those five editable names back into `Macro` and passes anything else to the base. The attribute-based element returns `ToProperties(Attrs)` and writes any update into `Attrs` as a string. That relies on `Attrs` being usable as an `IDictionary<string, object>`, which I still need to confirm. Attributes whose names are not in the map simply drop out of the grid, which is what I want.

The quick access toolbar standard item shows its control's text as its name. So renaming it has to update the wrapped `element`'s `Text` attribute and refresh `showName`. Every other name goes to the base. Null values become empty strings in the new update paths, but a plain string field on the base class still takes whatever `ConvertTo` returns for null. Since the map's insertion order now carries meaning, I'll note that in its doc comment so nobody re-sorts it. Callers that build captions from the map should now find entries, but it is worth a look whether anything else assumed the map was empty or filled it at run time.

Tests should pin down several things. Properties must come out in the map's order whatever the field declaration order. `UID` and `MenuMacroID` must be read-only, and the two style properties must be combo. A `NameInfo` field must round-trip, including when it starts out null. A command edit must land in `Macro`. An element must show its attributes and write edits back to them, and names outside the map must be left out. Renaming a standard toolbar item must change both its control's Text and `showName`.